When the user searches a paged list, the pagination still counts every item, not just the ones matching the search. Extra, empty pages remain reachable, and the paging bar stays visible for results that fit on one page. Page counts should reflect the filtered results.

Today PagesCount divides Items.Count by PageSize and rounds up. It never looks at SearchText, so the number of pages is based on the unfiltered list. DisplayedItems is probably filtered by search, which would make the later pages come up empty. I'll count only the items where Match(SearchText) holds. When SearchText is null or whitespace, I keep the plain Items.Count so an empty search behaves as before and skips the per-item Match calls. The rounding stays the same: 25 matches at 10 per page give 3 pages, and 0 matches give 0.

The view also needs to change. When the search text changes, SearchBar_TextChanged should reset PageIndex to 0 on the source and on paginationBar. It should refresh PageCount from PagesCount and show the bar only when there is more than one page. A test should check PagesCount with and without a search term, including a term that matches nothing.